Network discovery leaks sockets. Each round of the advertise and search loops opens a UDP client for every network interface and never closes them. StopBroadcast does the same when it sends its Offline message. Over a long session, handles and ports pile up. If one interface fails while the clients for a round are being built, the ones already opened are lost too.

The advertise and search loops also read the shared crypto key from separate threads at the same time. They should always agree on which key is current.

Every client should be released on every path.

Today the advertise loop and the search loop each build a list of UdpClient objects, one per endpoint from GetNetworkInformation, on every pass. Nothing ever calls Close on them. A pass can end in several ways: both flags are cleared and the loop breaks; the crypto key is null and the loop sleeps 200 ms and continues; or the sends finish and the loop sleeps for BroadcastIntervals[0]. In each case the list goes out of scope while its sockets are still open. The loop repeats for as long as discovery runs, so the process keeps gaining socket handles until finalizers happen to run. StopBroadcast builds its own fresh set of clients to send the Offline message, and that set is never closed either, whether the sends succeed or throw into the logging catch.

The search loop has an extra problem. It builds its list with Select followed by ToList. If the constructor throws for the third interface, the first two clients are already open but the list is never assigned. The catch swallows the error, sleeps 500 ms and continues, so those two are unreachable. I'll create the list up front and add clients to it one at a time. That way the catch can close whatever was built before it retries. In StopBroadcast I'll move the list declaration out of the try and close it in a finally, using a null check, because GetNetworkInformation itself might throw before the list exists.

In the loops I'll close the list explicitly at each point where a pass ends: before the break, before the null-key continue, and just before the interval sleep. I could instead wrap each whole pass in try/finally. However, the bodies are long and already have their own swallowing try/catch blocks around the per-interface sends, and the exits are few and easy to spot. An explicit Close at each exit keeps the existing control flow readable. Because the per-interface send errors are swallowed inside the pass, the close before the interval sleep is still reached after a bad adapter. I still need to check whether cancellation can end a loop after the clients exist and before any of these points. If it can, that path needs a Close too.

The CryptoKey property is read from both background loops. Its getter compares the cached SecureShareKeyForDiscovery reference against CoreManager's current one. When they differ, it stores the new reference, derives a SymmetricKey from the plain text and appID, and writes mCryptoKey. Two threads running this at once can interleave. One thread can see the new reference already stored and return the mCryptoKey that is still the old key. Both threads can also derive the key. Putting the whole compare-and-derive inside a lock on a private object makes it atomic. The derivation only happens when the key changes, so the lock costs little in the common case. The null result for an empty shared key is unchanged.

The edge cases are Close running on a client whose sends threw, which should be harmless; an empty endpoint list, where ForEach does nothing; and StopBroadcast failing before the list is assigned, which the null check covers.

A test should run many advertise and search passes, including passes with a null key and passes where one endpoint's UdpClient constructor fails. It should then assert that open socket handles don't grow. It should also check that StopBroadcast leaves no clients open when a send fails. Finally, it should hammer CryptoKey from two threads while the shared key changes, and check that each caller gets the key derived from the reference it observed.